The analytics calls in the combat and item-use paths of the Ruleset class use throwaway local names like `o`, `p`, `o2` and `p2` for the event name and its payload. Anyone reading the ranged attack, melee attack or item activation code has to trace each call to work out what these hold. I'd like these locals given descriptive names that say what they are: the event name, its data, and the separate kill event. The goal is readability. Behaviour must stay exactly the same, with the same event names, the same payload keys and values, and the same order of calls.

After a ranged attack resolves through ApplyDamage, the code builds an "itemActioned" event. The name goes in a string called `o` and the payload in a Dictionary<string, object> called `p`, holding action, itemID, the user's level and xp, and a few other keys. Both are passed to Metrics.CustomEvent. If the result is AttackResult.OutOfAction, a second "playerKill" event is built the same way in `o2` and `p2`, and then AchievementManager.CheckCombatAchievements runs. The melee path repeats this almost word for word with "Melee" as the action and attackType. The item activation path builds only the "itemActioned" event, with action "Item".

The only problem is naming. Single letters tell a reader nothing, and the numeric suffix on `o2`/`p2` says "another one" without saying it is the kill event. I'll rename to `eventName`/`eventData` for the item-actioned event and `killEventName`/`killEventData` for the kill event. Every local is scoped to its own method, and in the attack methods the kill event's locals are declared inside the `if` block. Reusing `eventName` and `eventData` across the three methods therefore causes no clash. Inside each attack method the kill pair needs distinct names anyway, because the outer pair is still in scope inside the `if`.

The code hints at a bigger refactor: a helper that builds and sends these events, since the ranged and melee blocks differ only in the action and attackType strings. I'm not doing that here. A helper would take a lot of parameters, partly attacker and partly defender fields. It would also change the structure of code whose payloads have to stay byte-identical for whatever analytics reads them. Renaming keeps the risk near zero and reviews at a glance. Extracting a helper can be its own change later.

Edge cases are few for a rename. I have to make sure every use of each old name is replaced, including the Metrics.CustomEvent calls. The string literals "itemActioned" and "playerKill", the dictionary keys and the values must stay as they are. The call order must also stay the same: the item-actioned event first, then the kill event, then the achievement check. Before finishing I'll search the file for any leftover `o2` or `p2` or stray single-letter references. These are method locals, so no other file should be affected, though a quick project-wide search costs nothing.

No new behaviour needs a test. A regression test could pin down that a lethal ranged or melee attack still emits "itemActioned" followed by "playerKill" with the same keys, and that item activation still emits one "itemActioned" event with action "Item". That would probably need Metrics.CustomEvent to be interceptable, which I'd have to check. In practice a clean compile plus that manual check is enough.